The month-end summary tests only cover the cases where the tribe already meets every upgrade condition, or is at the top level. Nothing checks what the summary shows when there is enough money but not enough reputation, so a regression in the "still needed" labels would go unnoticed. The start-of-game panel check also covers only the money label, not reputation or tribe level. I want these missing states pinned down. I also want the month-end step that every summary test repeats written in one place, so adding more cases stays short and readable.

Today the level-up test sets the money total to 20000 and the reputation to 20 before it runs the month end. It then asserts that Info_3 is shown and that buluo_level becomes 2. Because both conditions are met at once, the summary is never checked in the partial state. In that state, Info_1/NeedMoney_Label and Info_2/NeedShengWang_Label are the labels the player actually reads. The same three steps open the summary in three places: MonthPlanContinue on the NextYear_ActionManager, one frame of PlayerLoop, then a click on the details panel's OK_Button by its full path. Those places are the level-up test twice and the ad-callback test once.

I'll pull those three steps into a small static helper next to the existing Shown and Text helpers, and call it wherever the summary needs opening. I'd rather keep it a plain test helper than fold it into Click or into Host. The details-panel click is specific to this flow, and the helper's doc comment can say exactly that: it continues the month plan as the month event would and passes the details page.

With that helper, the level-up test can first run a month with only the money raised. At that point Income_Label still reads "$". NeedMoney_Label should read "已足够", NeedShengWang_Label should read "10", and Info_3 should stay hidden. After closing the summary with its OK_Button, I set the reputation to 20 and open the summary again. The existing assertions then follow: Info_3 shown, buluo_level 2, department 3 unlocked.

The ordering matters. The reputation must be raised only after the first summary is closed. Otherwise the partial case silently turns into the full one. The second month has to start cleanly from a closed summary, and clicking OK first is meant to ensure that. The max-level case, with buluo_level forced to 9, keeps its assertions: Info_1 and Info_3 hidden, and the level still 9. It just goes through the helper. The ad-callback test changes the same way and keeps its own assertions.

Separately, the test that checks the gameplay panel after the menu flow currently asserts only "$10,000" on Money_Label. I'll add assertions that ShengWang_Label reads "10" and Level_Label reads "一级丙等". That way the starting reputation and tribe-level text are pinned alongside the money. These tests should fix the exact label strings, since those strings are what the player sees, and they should fix the fact that no upgrade happens while reputation is short. The console program's command loop is also being tidied into a single command-running function. That is independent of these tests, but it probably deserves a quick look afterwards to confirm the click and call paths still report failures the same way.